Some names in the gamepad-speaker routing code say the wrong thing or say nothing. The device name passed into `Start` is called a "preferred" name, yet pads that match it are tried last, not first. The two calibration peaks are numbered rather than named, so the genuineness check reads as a bare ratio. Single letters and names like `actual` hide what they hold. The same unclear naming shows up in the haptic noise generator. Every name should say what it holds, and routing, calibration and haptics must behave exactly as they do now.

Today `Start(preferName)` passes the string straight to `BuildRoutes`. That method walks the active Windows devices, keeps those whose lowercased name contains "dualsense" or "wireless controller", and flags a pad as `pinned` when its name starts with `preferName`, ignoring case. The comment and the `Where(!pinned).Concat(Where(pinned))` ordering both put the flagged pads at the end of the route list. So "prefer" and "pinned" suggest the opposite of what happens. The string seems to be the name of the device the HD output already occupies, and the code pushes that pad back so other pads are tried first. I will call the parameter `hdDeviceName` and the tuple flag `usedByHd`. I will also rename the loop locals `win` and `u` to `deviceId` and `deviceName`. `k` stays as it is, since it only holds the lowercased copy used for matching.

Calibration has the same kind of problem. `peak1` is set from `testPeak` at the moment the output volume drops to 0.05. `peak2` collects the maximum peak after 0.05 s of calibration. The verdict is `peak2 >= 0.5f * peak1`, and without the surrounding comment you cannot tell which number is which. Renaming them `peakBeforeDrop` and `peakAfterDrop` makes the verdict read as what it is: the pad signal survives the volume drop at half strength or more. I will also update the comment that mentions peak2 by name, so it does not point at a field that no longer exists.

In the event-mirroring path, `actual` holds the result of `GetIDFromString(name)` and is used for the uiIds and hitIds lookups and for every `Repost` call. `eventId` says what it is. In the haptic generator, `rng2` is the xorshift state that drives `hNoise`. I will rename it `hapticRng` so it matches the `h`-prefixed haptic fields around it. I am choosing plain renames over restructuring such as extracting a calibration helper or a pad-ordering function. The aim is readability with zero behaviour change, and moving logic would widen the risk for no gain.

Every operation stays the same: the shift amounts 13, 17 and 5, the 0xFFFF mask, the 0.04 smoothing, the 0.05 s and 0.10 s thresholds, the 0.90 s end of calibration, the 0.5 ratio and the ordinal-ignore-case prefix match. The empty-name case still gives a false flag, through `string.IsNullOrEmpty`, so no pad is moved when no HD device name is given.

`Start` is public, so renaming its parameter matters to any caller that passes it as a named argument. I still need to check the callers for `preferName:`. Positional callers are unaffected. The tuple element name is local to `BuildRoutes`, and the private fields are touched only inside this class. I will search for any other use of `peak1`, `peak2` or `rng2` before I finish.

A test should pin down behaviour that must not move. With a set of pad names where one starts with the HD device name, that pad must still come last in the route order, and with an empty name the order must be unchanged. A calibration run must still count as genuine exactly when the peak after the drop is at least half the peak before it. The haptic noise sequence from the initial state 0x01234567 must be identical sample for sample.